When a kick comes in with a strength above 1.0, which can happen with a kick strength parsed from a turn-based message, the ball's launch angle is worked out from the unclamped value. The trajectory can then go past the top-bar angle. Kick strength should be capped at 1.0 before the angle is computed, so that every kick stays within the intended range.

In FireBallToDirectionKINEMATIC, the kick angle is set from useAngleZeroToOne. That value maps kickStrength between InputTrajectory.START_KICK_STRENGTH and END_KICK_STRENGTH onto the range from GOAL_LINE_ANGLE_FOR_CURRENT_DISTANCE to TOP_BAR_ANGLE_FOR_CURRENT_DISTANCE. kickStrength is clamped to 1.0, but only after angleDegree and anglerRadian have already been computed. So an oversized strength extrapolates the angle beyond the top-bar angle, while the later uses of kickStrength see the capped value. The fix is to move the clamp to just after NumberOfKicks is incremented. That way the angle and everything after it use the same value. I am not adding a second clamp on useAngleZeroToOne. Clamping the input once keeps one source of truth.

Nothing clamps values below the lower bound. A strength below START_KICK_STRENGTH still gives an angle under the goal-line angle, and I leave that as it is. A test should fire with a strength above 1.0 and check that angleDegree matches the angle for exactly 1.0. It should also check that a strength of 1.0 or less gives the same result as before.